The birth-date filter in the report's student search reads the date typed into TextBoxFiltroDataNasc according to whatever culture the server runs under. A date typed day-first, as Brazilian users write it, can come out as the wrong day or not parse at all. The filter should always read it as pt-BR so results are correct on any server.

Right now the filter handler calls DateTime.TryParse on TextBoxFiltroDataNasc.Text with no culture. That means the server's current culture decides how the text is read. On a server set to en-US, "03/04/1990" becomes March 4 instead of 3 April. "25/12/1990" fails to parse, leaves DateTime.MinValue, and so silently drops the date filter. I'll pass CultureInfo.GetCultureInfo("pt-BR") with DateTimeStyles.None, so parsing depends on the fixed pt-BR culture and no longer on the host. I prefer this to setting the culture globally in config because the same fix is going into the other student pages that parse dates, and each call site then works on its own.

The existing fallback stays as it is. A failed parse, or a date outside the SqlDateTime range, still becomes DateTime.MinValue and means "no date filter". A test should check that "03/04/1990" filters on 3 April even under en-US, and that "25/12/1990" applies a filter instead of being ignored.